CardControl misbehaves when it is used in code rather than fully set up in XAML. A quick action added after the card is shown does not appear until the template is re-applied, and it can come out mirrored. AddMenuItem, the remove methods and the clear methods crash with a null reference if called before the template is applied. Each menu change also adds another click handler to the info button, so one click runs the dropdown several times. Cards should work no matter when these methods are called.

Right now the quick-action panel only reaches the template in OnApplyTemplate, which looks up PART_ToolButtonsPanel and sets its Content to QuickActionsPanel. The comment there admits the gap: the property is registered with no change callback, so a panel assigned later stays invisible. The AddQuickAction* methods create the panel lazily when QuickActionsPanel is null. On a card whose template is already applied, that fresh panel never reaches the slot until something calls OnApplyTemplate again, for example AddMenuItem or ClearActionMenu.

I want a property-changed callback on QuickActionsPanelProperty that finds PART_ToolButtonsPanel and sets its Content to the new value. I prefer this to calling OnApplyTemplate from every AddQuickAction* method, because that also reprocesses every child and resets styles. The callback covers any assignment, including one made by a caller. It also covers setting the property back to null, which OnApplyTemplate skips because it only assigns a non-null panel. Before the template is applied, Template is probably null or the part is not found, so the callback does nothing and OnApplyTemplate fills the slot later as it does now. For the same reason I use Template?.FindName in OnApplyTemplate too.

The null crashes all have the same cause. ActionMenu is only created in OnApplyTemplate unless a caller sets it, and QuickActionsPanel only exists once someone adds a quick action. AddMenuItem reads ActionMenu.Items directly, so it should create the menu when there is none yet. RemoveActionMenuItem and the three RemoveQuickAction* methods should return false when there is nothing to remove, which matches their current contract for an absent item. ClearActionMenu and ClearQuickActionsPanel should use null-conditional access. ClearActionMenu then still calls OnApplyTemplate, which creates the empty menu anyway. The comments that call these preconditions also need rewording.

The handler build-up comes from UpdateInfoButton, which does InfoButton.Click += DropDown_Click every time it runs. It runs from OnApplyTemplate, and that probably runs again on every AddMenuItem and ClearActionMenu, so handlers pile up. Removing the handler just before adding it keeps exactly one subscription without tracking any state. I considered moving the subscription to a one-time place, but OnApplyTemplate can give a new InfoButton instance after a real re-template, so keeping the paired -= and += in UpdateInfoButton is simpler.

For the mirroring, my understanding is that the panel uses the control's flow direction, and children set up in OnApplyTemplate are forced to LeftToRight. Controls added through AddQuickActionImage, AddQuickActionButton and AddQuickActionToggleButton miss that until the next re-apply, so icons can render mirrored in between. I set FlowDirection to LeftToRight on each of them as it is added. That matches what OnApplyTemplate does, though I should check that OnApplyTemplate's loop really does the same, so the two paths don't drift.

Tests should check the following. A quick action added to an already loaded card appears in PART_ToolButtonsPanel without a template re-apply. Setting QuickActionsPanel to null empties the slot. AddMenuItem, the remove methods and both clear methods do not throw on a card whose template has not been applied, and the remove methods return false there. After several AddMenuItem calls, one click on the info button runs DropDown_Click once. Each added quick-action control has FlowDirection LeftToRight.